When the app is already running and a second instance is launched with a hydration token file, the running window ignores the token. The user gets no post-auth setup page, so the hand-off from QuickBooks stalls. The running instance should pick up the new token the same way a fresh launch does. If setup is already complete, it should show the status page instead.

Today WndProc handles only QBInterAppCmds.PrivateQBMsgId. It passes every such message straight to QBActionHandler.HandleActionFromQB, casting WParam to ActionsFromQB. A second instance that has written a hydration token into shared memory and broadcast kQBWNewHydrationToken therefore lands in the QB action handler, which probably does nothing useful with it. The kQBWNewHydrationToken value belongs to ActionsToQB rather than ActionsFromQB. So I compare WParam against that value before the cast and branch off, leaving every other message on the existing path.

The handler should mirror the command-line token-file behaviour. If OLBUPersistedSettings says SetupComplete, I open the Status page and stop. Otherwise I open AppToQBCommunication, call QBSettings.RetrieveQBSettings, and close the connection. Only if HaveHydrationToken then reports a token do I open PostAuthSetup. If no token turns up, nothing is shown, which seems better than opening an empty setup page. The sender uses a sent broadcast and waits, so reading shared memory synchronously inside WndProc is fine. Tests should cover three cases: set-up goes to Status, not set-up with a token goes to PostAuthSetup, and a missing token opens no page.